Dialogs across CymeVio ask MLib's MFormBaseInitPos for "centered" under many different spellings, and most of those names do not match one agreed member. That breaks the build or leaves dialog placement inconsistent. Every dialog should ask for centering the same way, so each opens centered.

Right now each call site picks its own name for the centered position when calling SetInitPos. In this file, the CreateMultipleSet dialog uses IDS_DLG_INIT_POS_CENTER. Elsewhere I find BASE_CENTER, FORM_CENTER, PARENT_CENTER_FORM, CENTER_FOM, Center, CenterParent, Center_Parent, eCenter, CENTER_PARENT, ALIGN_CENTER_OF_PARENT and others. These look like guesses at one intent. Rather than add aliases to the enum to satisfy every spelling, which would make the inconsistency permanent, I'll point every call at the single MFormBaseInitPos.CENTER member and keep each call's existing offset and flag arguments as they are.

The CC_CLIENT call needs care. It passes a negative frame-border offset, MENU_HIGHT and true. I'm keeping those arguments, but I still need to check whether CENTER uses the offsets in the same way. Further files also change, so I'll search the whole solution for any other SetInitPos spelling. A build is the main check. After that, I'll open a few dialogs to confirm they appear centered over their owner.